The sound manager is hard to read. Its methods use throwaway local names: "component" for the BGM audio source, "array" and "array2" for copies of the same child-source array, "audioSource2" for the second loop variable, and "flag" for whether a clip was already found. Nearly every method also copies `componentsInChildren` into a second local before looping over it. I want the locals named for what they hold and the needless copies gone, so the file is easier to review and change. No method's behaviour or observable sound output may change.

Right now every BGM method (`BGM_On`, `BGM_Off`, the play method, `PauseBGM`, `ResumeBGM`, `StopBGM`) fetches the `AudioSource` from `m_BGM` into a local called `component`. The effect methods each call `GetComponentsInChildren<AudioSource>()` on `m_Sound`, assign the result to `componentsInChildren`, and then immediately alias it as `array`. Where a method needs a second pass, it makes a further alias, `array2`, with a loop variable `audioSource2`. The loop-sound method tracks whether the requested clip already sits on a source with a bool named `flag`. None of these aliases does any work. They are the same array reference under another name, and the generic names hide the intent of the code.

My plan is to rename `component` to `audioSource`, drop the `array`/`array2` locals, and index `componentsInChildren` directly in each loop. I will also rename `audioSource2` to `audioSource` and `flag` to `isFound`. I'm choosing renames over something larger, such as caching the child sources in a field or pulling the "find first idle source" loop into a helper. Those would change when `GetComponentsInChildren` runs, and possibly which sources are seen if children change at runtime. I want this pass to be behaviour-neutral. The same kind of cleanup is going on in other scripts, for example `num`/`num2` in `SpriteCamera` and `gAME_STATE` in `RacingControl`, so this file should match that style.

Reusing the name `audioSource` in the second loop of a method is legal in C#. Each declaration lives in the body of a sibling `for` or `while`, not in an enclosing scope, so the compiler will not report a conflict. In the loop-sound method, the second loop sits inside the `if (!isFound)` block. That block is also a sibling of the first loop's body, not a parent, so the same holds.

The control flow must stay exactly as it is. Several second loops run one iteration and then `break`, which means "play on the first child source regardless". Others are `while` loops with an early `return` on the first idle source and a manual `j++`. I'll keep each loop's shape, its index variable names `i` and `j`, and every `return`/`break`, and change only which identifier is indexed. The bounds move from `array.Length`/`array2.Length` to `componentsInChildren.Length`, which is the same value because they refer to the same array. The existing comments stay where they are. That includes the ones about BGM muting by volume and per-source volume carrying over, and the byte-cast note in the last loop. They still describe the code accurately after the rename.

Nothing outside the file should need to change. Only locals are renamed, and no public member or serialized field is touched, so callers and scene data are unaffected. It's still worth a quick project-wide build to confirm that.

Since this is meant to be a no-op, the main check is that the file compiles and behaves identically. A test worth pinning, if there's a harness for it, would set up `m_Sound` with a few child sources and check several things. A one-shot effect should land on the first idle source. A random effect should set the passed volume with `loop` false. A loop request for a clip that is already playing should not start a duplicate. The exclusive loop method should clear other sources and, when the clip isn't found, start it on the first child. It should also confirm that `BGM_On`/`BGM_Off` set volume to 0.4 and 0 respectively.